Several small bugs in the dive log window need fixing. On the printed dive page, the second "PG:" label shows the pressure group in rather than out. The "Surface" temperature line repeats the bottom temperature. A new dive does not take the diver's unit setting. A dive duplicated to another diver is numbered after the current diver's dives, not the target diver's. Printing also fails when the app runs off Windows, because the image paths use backslashes. Printed logs should be correct, and duplicates should fit into the other diver's numbering.

The print handler draws two "PG:" labels on the header image, one at x 190 and one at x 385. Both read printDive.PressureGroupIn. The left one is clearly the group going in, so the right one must mean the group coming out. It should read PressureGroupOut. The temperature box has the same kind of slip. It draws three lines captioned Air, Surface and Bottom, but the Surface line prints TemperatureBottom. Neither case needs any logic, only the right property. A test that prints a dive with distinct in/out pressure groups and distinct surface and bottom temperatures should show four different values.

When a new dive is created, the code gives it a fresh ID, the next dive number and today's date, but never a unit. So the dive probably falls back to whatever default Dive has, even if the diver logs in the other system. I'll set diveNew.Unit from formMain.DiverList.getIdDiver(diveNew.DiverId).Unit. That assumes DiverId is already set on the new dive and that getIdDiver finds a match. If the lookup can return null for an unknown ID, this throws, so I still need to check what getIdDiver does on a miss and where DiverId gets filled in. A test should create a dive for a diver with a non-default unit and check that the dive carries it.

Duplicating to another diver currently reads diveNo from formMain.dives.getNextDiveNo() before the dialog even opens. formMain.dives holds the current diver's dives, so the copy gets a number that follows the wrong diver's log. That number can clash with, or leave a gap in, the target diver's sequence. The target diver is only known after formDiveDuplicateDiver returns OK, so the number has to be worked out inside that branch. I'll build a Dives for formDuplicateDiver.diver.ID and ask it for getNextDiveNo(). I could try to reuse formMain.dives, but it is tied to the current diver and the copy is deliberately not added to it, so it can't give the target's next number. Making a separate collection probably loads the target's dives from storage. I should confirm the constructor does that and has no side effects on shared state. Cancelling the dialog now skips the lookup entirely. A test should duplicate a dive to a diver with an existing log and check the copy's number is one past that diver's highest.

The image loads all join ApplicationDirectory with a backslash path such as "\images\logo.gif". On Windows that works. Under a runtime where the separator is a forward slash, the backslash becomes part of the file name, and the Bitmap constructor throws because the file is missing. Forward slashes are accepted as separators on Windows too. So switching each literal to "/images/..." keeps Windows working and fixes the other platforms. Path.Combine would be tidier, but plain literal changes keep the edit small and match the rest of the project. Another file that loads from "Images" gets the same treatment, so all image paths stay consistent.

The folder name case differs between places, "images" here and "Images" elsewhere. On a case-sensitive file system only one can match the real folder. That is worth checking against what ships in the install, though I won't change it blindly.

For tests beyond those above, I'd print a dive with all image files present on a non-Windows runtime and confirm that no exception is thrown and that every icon is drawn.